The test suite repeats the same plumbing in several places. Fixtures each pick a free loopback port and build a local handler URL. Several test classes carry their own copy of the push-a-screen-and-wait helper, and some tests inline those steps. This duplication should be consolidated so fixtures share one version and stay consistent.

Right now there are several copies of the same logic. GameTest's constructor opens a TcpListener on loopback port 0, reads the assigned port and builds "http://127.0.0.1:<port>/Handlers/" inline. Another fixture has private static FreePort and LocalUrl helpers that do the same thing. Two test classes each define a private Push<T>, one taking an optional setup callback and one not. A few tests start PushScreenNew by hand and then call WaitFor. I'll move FreePort and LocalUrl into the base fixture, the one that resets EngineLoop and points PlayerPrefs at a temp file, as protected statics. GameTest will then just call LocalUrl(FreePort()).

Push<T> will live in GameTest because WaitFor is defined there. I'll use the variant with the optional setup, which covers both existing callers. The inline push sites should switch to it. The networking usings move along with the code. Behaviour should stay identical, including the existing small race where the freed port is not held. The current tests pushing screens and hitting the local server are enough to confirm nothing changes.